The loop that builds the collection tree from the cached collection/volume entries uses cryptic variable names, `pcol` and `vol1`. These give no hint that one is a top-level collection and the other a volume inside it. I'd like them renamed to say what they hold, so the two-level nesting is clear to the next reader. Behaviour must not change.

The method walks `cache.CollectionVolume` once in the outer loop and again for each collection in the inner loop. The outer loop takes entries whose `ParentId` is -1 and turns each into a `CollectionViewModel` of type Collection. The inner loop takes entries whose `ParentId` equals that collection's `Id` and adds them to its `SubCategories` as Volume items, passing the parent view model in. The logic is fine, but the loop variables are `pcol` and `vol1`. "pcol" is probably meant as "parent collection", and the "1" in `vol1` means nothing. That makes the nesting harder to follow, and it sits awkwardly next to the clear `collectionVm` and `volumeVm` names.

I'll rename them to `collection` and `volume`, which pair naturally with `collectionVm` and `volumeVm`. Every use is inside these two loop bodies, including the inner `Where` predicate that refers to the outer variable, so the rename stays local. I still need to check that no other `collection` or `volume` identifier is in scope here that would clash or shadow. The same cleanup is going on elsewhere, for example `mai` becoming `artistItems`. This is a pure rename, so no new test is needed. The existing behaviour of two levels, unchecked items and parent linkage should stay exactly as it is.